The lifetime kill total that the player's kill tasks read never grows. Finishing a kill-mode map leaves it unchanged, so kill-count progress stays stuck. Each finished kill map should add the kills scored in that run to the saved total.

getKillTaskTotal decrypts m_killTotal, but nothing in the kill-map completion paths ever raises it. There are two such paths. One is the MapType.KillMap case in the switch, which pays the first-clear gold for MapZhongjiChallenge. The other is the reward block that calls addMoney and addExperience and then, when m_startType is KillMap, calls checkKillTaskOpen. The run's kill count lives in GameDataControl.KillNumber. I will add one private helper and call it from both paths. It decrypts the current total, adds KillNumber, and re-encrypts with encryptNum, so the stored value keeps its encoded form. I prefer this over counting each enemy as it dies, because the other saved rewards are also booked when the map ends.

The helper does nothing when GameDataControl.getInstance is null or KillNumber is not positive. I still need to check whether one completion can run through both call sites. If it can, the kills would be counted twice. A test should pin three cases: N kills raise the total by exactly N, zero kills leave it unchanged, and a missing GameDataControl leaves it unchanged.